When a user browses SongSelect search results, they cannot see a song's full lyrics. All a result carries is its short lyrics preview. Previewing a result should show the song's complete lyrics, with parts separated by a blank line. A failed lookup should show nothing rather than an error.

Today a SongSelectSearchResult carries only an ID, song number, title, authors and a short LyricsPreview string. Full lyrics come only from GetSongDetailsAsync, which returns a SongSelectSongInfo whose Lyrics is a sequence of SongSelectSongPart, each with a LyricText. I want a small internal entry point that takes a result, fetches details by its SongNumber, and joins the parts' LyricText with two LineBreaks.NewLine between parts. I'm exposing it as a callback taking an Action<string> rather than an awaitable, so the preview caller can fire and forget.

Because of that, I'll use ContinueWith and call the callback only when the task ran to completion and the result is non-null. Faults and cancellation then quietly hand nothing, which matches "a failed request hands nothing". The callback probably runs off the UI thread, so the caller likely needs to dispatch; that still needs a look. Tests should pin the blank-line join, the silence on a faulted or null result, and that the result's SongNumber is the value used for the lookup.